The zone fragment breaks when Android recreates it, for example after a screen rotation or when the app returns from the background. Its hull map id, hull/tank flags, deleted/cancelled state and tank name are lost, and its data helpers are never set up, so the screen shows the wrong records or crashes. Separately, deleting an inspection record reloads a list keyed on the deleted record's own system position, not on the system the user is viewing. The list should survive recreation, and after a delete it should show the current system's records.

Today the parameterless `ZoneFragment()` constructor is empty. Android calls that constructor when it restores a fragment, so `iRCommonDL` and `hLVLLVDL` stay null. The screen's settings only reach the fragment through the parameterized constructor: `_hullMapId`, `isHull`, `isTank`, `IsSystemDeleted`, `IsSystemCancelled` and `tankName`. After a restore those come back as defaults. The fix uses the standard Android approach. The parameterized constructor stores those values in an arguments Bundle, which the framework keeps across recreation. The empty constructor creates the two data-layer objects. `OnCreate` reads the values back from `Arguments` when `savedInstanceState` is not null, which is the recreation case. On a fresh creation the constructor has already set the fields, so the restore is skipped.

The Bundle carries only primitive values and a string. `hLV_LLVController` and `systemHull` are objects and cannot go into a Bundle directly. After a restore they are still unset, so every place that uses them still needs a look.

The delete path has a different problem. After a delete it reloads with `iRToBeDeleted.SSISystemPositionId.GetValueOrDefault()`, and that value can differ from the system on screen or be null, which falls back to 0. Reloading with `DataFlowClass.SystemId` keeps the list tied to the current system, which is probably what the rest of the screen uses. The adapter is still rebuilt and `deleteIR` is re-attached so later deletes keep working.

Tests should pin down three things. After the fragment is recreated, it shows the same hull/tank mode and deleted/cancelled state, and the same records. Deleting a record whose position id is missing or belongs to another system leaves the list showing the current system's remaining records. A second delete from the rebuilt list still works.